The player controller is hard to follow because several names say the wrong thing. `wasGrounded` reads like a yes/no flag, but it actually counts airborne physics steps, and it goes negative after a hop. `startMinusEnd` holds end minus start. Values such as `c`, `l`, `v` and `yHeight` don't say what they hold, and `yHeight` is really a vertical speed. The score methods take a bare `s`. I want names that say what each value is, so the skip, boost and scoring logic can be read and changed safely. Gameplay and scoring must behave exactly as they do today.

The controller keeps an int, `wasGrounded`, that is zeroed on landing and on restart. `HopOnBegin` sets it to -20, and it goes up by one per step while the ball is below `lowestYAfterSkip`. Three things read it. A landing counts as a skip when it is above 10. Flying sparks start past 40, at a rate of the count minus 40 capped at 120. The visual spin uses the ground rate only when it equals 0. The doc comment already calls it airborne steps, but the name suggests a boolean, and a negative value for "was grounded" makes no sense. I'll call it `airborneSteps`. Every read and write changes together, and no value or comparison changes.

The skip-landing code computes `endAngle - rotationAngle`, wraps it into [-180, 180] and compares its size against 60. The variable is called `startMinusEnd`, which is backwards. That matters because the sign decides which way the turn wraps. `endMinusStart` matches the expression and the comment above it. The same branch builds the flattened vector toward `SplineController.GetNextPoint` in two places, and the boost path builds it again. Each time it is called `c` or `l`. I'll name all three `toNextPoint`.

In the boost path, the value passed as the y of `rb.velocity` is -20, or -4 when `hit2` is true. That is a vertical speed, not a height, so `yHeight` becomes `ySpeed`. `v` holds `Input.mousePosition` and is read once, in the left/right half-screen test. I'll read `Input.mousePosition.x` directly there and drop the local. I still need to confirm that nothing later in that step reads `v`. The mouse position is also the same throughout one frame, so inlining cannot change which half of the screen is detected.

I'm keeping this a pure rename rather than restructuring anything. For example, the next-point vector computation repeats, and it could become a helper. I'm leaving that alone because a helper mixes refactoring with renaming, and this change should be easy to check as behaviour-neutral. On the scoring side, the parameter `s` becomes `bonus` in `SkipBonus` and `points` in `SetScore`. The clamp to 1–4, the `skipStrings` index and the combo addition stay as they are.

A few things could break. C# rejects a local that shares a name with one in an enclosing scope. So I have to check that the boost-path `toNextPoint` does not enclose the two skip-branch declarations. Those two sit in sibling else and else-if blocks, so they don't clash with each other. `airborneSteps` is private. I should check that it isn't serialized, because a rename would then drop any stored value. It is reset at runtime anyway. For the score methods, any caller that passes `s:` as a named argument would stop compiling, so I'll search the call sites. Anything else that reflects on these names, such as other scripts or animation events, still needs a look.

Since behaviour is meant to be identical, the main check is that the project compiles. After that, a play pass should confirm a few things. A long fall still triggers a skip with sparks and a bonus. A fall right after a hop still needs 31 airborne steps before it counts. Flying sparks still ramp past 40 steps. Pressing the left and right halves of the screen still turns the correct way. Boosting still locks the heading to the spline. Any existing test that drives `SkipBonus` or `SetScore` should pass unchanged.